In the basic settings menu, only the options screen has been checked to close with the back key and return to the menu. The other screens built in code — account, push management, quick hints and rankings — need the same guarantee: Escape should close the screen on top, not the settings menu hidden behind it. On the rankings screen, a ranking opened from it should close first and bring the rankings list back, and a second Escape should then return to the menu. Without this, players can lose their place or land on the wrong screen.

The settings menu test already clicks each button, finds the view it opens, closes that view with its own close button and checks that the menu is active again. The back-key part (B6) only covers the options screen. It clicks "Option", holds Escape and checks that OptionView is gone and the menu is active. The account, push, quick hint and rankings screens are built the same way, but nothing checks their back-key behaviour. Rankings is the tricky one, because it can open a ranking detail on top of itself. A back key that closes the wrong layer would drop the player out of the rankings altogether, or leave the detail open with nothing under it.

I'll move the button/view name table out of the foreach into a local `views` array, so the existing close-button loop and the new back-key loop share one list. The back-key loop runs over the first five entries only. Those are the code-built screens. The last two are the "(Clone)" views, BlackList and TranslateSetting, which are probably instantiated prefabs with their own close path. I'd rather leave them out than assert behaviour I haven't fixed. At index 4 (Rank), the test presses the `Rank_1` button, holds Escape, and checks two things: RankingDetalView no longer exists, and the rankings view is still active. After that, the same Escape and assertion as for every other screen closes rankings back to the menu.

The assertions rely on Unity's destroyed-object equality, so `view == null` means the view was destroyed rather than just hidden. Each step needs an Engine.Frame so that clicks and key presses are processed. The production side, which makes each screen and the ranking detail answer the back key, lives in other files and still needs checking against this test. It should probably go through the same close-back-to-the-hidden-screen path that ShopView now uses through ViewBuildUtil.CloseView.